The task group model fails when TaskGroupName is null. Inserting or updating such a record throws instead of writing SQL NULL. After a successful insert or update, the model keeps its old "original" values, so a later update still sees fields as changed and rewrites them, or compares against stale state. Separately, the matching loop near the top of the file seems to miss matches after a partial match fails partway. Null names should save as NULL, saved objects should count as clean, and the matching should not skip candidate positions.

Three SQL-building paths handle TaskGroupName: the insert that fills myValues and myColumns, the dirty-flag update, and the update that compares _TaskGroupName against _TaskGroupName_ORIG. Each one calls SQLValue.Replace("'", "''") directly and then wraps the result in quotes. A null name throws at the Replace call. Even with a guard, the code would emit quoted text rather than a real NULL. I will switch to a null-conditional Replace and branch the format: in the insert, a bare null in the column list; in the updates, "TaskGroupName = NULL". The escaping and quoting for non-null values stay as they are.

After a successful insert, the code clears TaskGroupNameDirty, RootTypeIdDirty and IsActiveDirty but leaves the _ORIG fields alone. The comparison-based update reads those fields, so a fresh object would diff against defaults and resend every column. I will copy the current values into _TaskGroupId_ORIG, _TaskGroupName_ORIG, _RootTypeId_ORIG and _IsActive_ORIG in the same success block. I include TaskGroupId because the insert probably assigns it. After an update I resync _TaskGroupName_ORIG, _RootTypeId_ORIG and _IsActive_ORIG but not the id, since an update does not change the key. I could drop the _ORIG snapshot and rely only on the dirty flags, but both update styles exist and other code may call either one, so keeping them consistent is the smaller change.

In the resolve loop, the else branch that handles a failed match always increments indexSource, then resets indexTarget to 0 and clears resolveResult. If the failure happens after some target characters have already matched (indexTarget > 0), the source position that broke the match is skipped. That position could itself start a real match, so matches that overlap a failed partial match are probably being missed. Incrementing only when indexTarget == 0 retries the same source position from the start of the target. This cannot loop forever: the retry begins with indexTarget at 0, so a second failure at that position does advance.

Tests should cover: inserting and updating with a null TaskGroupName produces NULL in the SQL, and a name containing an apostrophe is still escaped; a second update right after an insert or update finds no changed fields; and the resolver finds a match that begins at the character where an earlier partial match failed.